When a clip is playing on a GameObject and that object gets destroyed mid-play, the ManagedClip never forgets the source: its `sources` list keeps a dead entry indefinitely, and the cleanup coroutine keeps polling forever. Destroying the target while sound plays should leave `sources` empty after a couple of frames, the same as when playback finishes normally.

Both CleanupAfterPlay and CleanupObjectAfterPlay only act when `src && !src.isPlaying` holds. Once the AudioSource is destroyed along with its object, `src` compares false, so the condition never becomes true. The coroutine spins until whatever runs it stops, and the source is never passed to CleanUp. Even if CleanUp were reached, it only calls `sources.Remove` inside its `if(aus)` check, so a dead reference would still stay in the list. I'll change the polling test to `!src || !src.isPlaying` so a destroyed source also ends the loop. I'll also move `sources.Remove(aus)` ahead of the liveness check, so a destroyed source is still forgotten while `GameObject.Destroy` is only called on a live one. In CleanupObjectAfterPlay, reading `src.gameObject` on a destroyed component would throw, so the object destroy needs an `if(src)` guard. When the source is live, the existing comment still holds: Destroy is deferred, so the object is still readable after CleanUp.

The test should call PlayOnce on a target, destroy that target immediately, step a couple of frames, and assert that `clip.sources` is empty. That pins down both the coroutine exiting and the list no longer holding the dead entry.